When a player leaves a match, the play scene can pop back open by itself. The server may still deliver a state snapshot or the match result for that match after the player has left, and either one reactivates the scene, so the player is dragged back into a game they already quit. Stale messages from a match the player has left should be ignored. A genuinely new match must still open the scene with no leftover result.

Today PlayScene.Deactivate clears the snapshot, assignment and result and sets IsActive to false. In OnMessage, a ServerStateSnapshot or a MatchResult calls Activate whenever the scene is inactive, because either one can arrive before MatchStarted. That design is reasonable for a fresh match. It is also the cause of the bug: once Deactivate has wiped all match state, the scene cannot tell a late packet of the old match from the first packet of a new one. The unreliable snapshot channel makes such late arrivals likely. I'll have Deactivate remember the id of the match it closes. The assignment is the most reliable source, then the snapshot, then the result, and if none is present I keep the id already remembered. Snapshots and results carrying that id are then dropped before anything is stored or activated. Any other match id passes through as before, so a new match still self-activates. I'm not adding an "ignore everything until MatchAssigned" rule, because the code explicitly allows a snapshot to arrive before the assignment.

The test needs a real connection to a peer. It first assigns and starts m-1 and waits until the scene is active, then deactivates it. Next it sends an m-1 snapshot and an m-1 result, waits until the result has reached the net client, and asserts the scene is still inactive. Finally an m-2 snapshot must reactivate the scene, and HasResult must be false.